The "Yes" button in this confirmation dialog is too narrow. When its caption is longer than a plain "Yes", for example after localization or when a form sets a longer label, the text gets clipped. The button should be wide enough that the caption shows in full.

UxButtonYes is anchored to the bottom right, sits at x 202, and is 90 wide, so its right edge is at 292. Its text is "Yes" here, but other code probably sets a longer caption, which would not fit in 90 pixels. I want to widen it to 130 while keeping the right edge at 292, so the x coordinate moves to 162. Because of the bottom-right anchor, the button then grows leftward and still lines up with the dialog edge when the form resizes. I could turn on AutoSize instead, but the designer places the buttons at fixed coordinates, and auto-sizing could make neighbouring buttons overlap unpredictably.

I still need to check that the new left edge at 162 does not collide with any neighbouring button, such as a No or Cancel button, and shift it if it does. A manual check should open the dialog with the longest expected caption and confirm the text isn't cut off and the buttons don't overlap.